The Federal Employer Identification Number check on the MI-4903 corporate form gives wrong results for values typed with a dash or spaces. It should judge only the digits. That way a properly formatted FEIN passes, and a short number with separators is still caught.

Right now the validation for `txtMi4903Fein` trims the text and flags an error when the trimmed length is greater than 0 and less than 9. It adds the "Please verify Federal Employer Identification Number" row to `dtErrVsn` and sets the error on `errproMISCorp`. The trouble is that `Trim()` only removes leading and trailing whitespace. A dash or inner spaces count toward the length, so a value that is too short in digits can still get past the check once separators are added.

I'll strip "-" and " " before measuring and keep the same bounds, so the test still reads more than zero and fewer than 9 characters. Removing spaces everywhere also covers what `Trim()` did for spaces at the ends. An empty field or one with only separators comes out at length 0 and is still left alone. I'm not adding an upper bound or a digits-only check. Tests should cover a full dashed FEIN that passes, a short dashed one that is flagged, and a blank field that is not flagged.